When the edit-object record tool starts without an edit tree control (`Ctrl` is null), it still subscribes to the tree control's visibility event. That leaves a handler tied to a control that does not exist. The tool should register for layer-visibility changes only when a tree control is actually present.

In the non-SMT_SDE build, the startup code in CEditObjRecordCls always builds LayerVisiableEvent around TreeControl_Visiable and adds it to the static XtraEditTreeControl.ICommandVisiableEvent. It does this even when Ctrl is null. The handler probably assumes a live tree control, so if the event fires while Ctrl is null it can fail or act on state that is not there. Because the event is static, the subscription also outlives any context that has no control. The simplest fix is to put the creation and subscription inside a Ctrl != null check. I am not changing the handler, because checking for null inside it would still leave a useless subscription in place.

Anything that later unsubscribes LayerVisiableEvent needs a look. That field now stays null when Ctrl is null. Removing a null delegate is harmless in C#, but any code that calls it directly must check for null first. A test should show that with Ctrl null, starting the tool adds no handler to ICommandVisiableEvent. With a control present, the handler should be added exactly as before.